The generated hook delegate declarations under On.HookEvents.Terraria spell some parameter types with a bare System. prefix, for example System.Int32 plr, System.Object @object and System.IntPtr method. Most other references in the same declarations already use global::. The bare form is resolved against the enclosing namespaces. A consumer or generated sibling that introduces a nested System namespace or type within the On.HookEvents.Terraria hierarchy could make these signatures bind to the wrong thing or stop compiling. Every framework type reference in the hook signatures should be fully qualified the same way, so the generated hooks compile regardless of what else is in scope.

Right now the signatures for hook_InvokeBootPlayer, hook_InvokeCheckBytes and the OnPacketWriteEventArgs.OriginalMethodDelegate orig_ctor mix two styles. Terraria, HookEvents and OTAPI types are written with global::, but primitive and framework parameter types appear as System.Int32, System.Object and System.IntPtr. C# resolves a dotted name by walking outward from the current namespace, which here is On.HookEvents.Terraria. So System here is found by lookup, not pinned to the root namespace. Anything named System that becomes visible closer in would capture it. That is the fragility I want gone, and the mix is also inconsistent to read.

I prefix each such parameter type with global:: instead of switching them to C# keywords like int, object and nint. Some neighbouring declarations already use keywords, for instance in the packet-write orig_Invoke. But the generator that writes these files emits type names from metadata, and full qualification keeps the type names exactly as they are. The change also has to reach the sibling hook files for Projectile, Item and the NetMessage delegate members. That covers the EditorBrowsable attributes written as System.ComponentModel and a using System.IO directive. In those files, of the using directives only System.IO goes to global::System.IO, and the adjacent using System; stays as it is. I change only spelling and leave parameter names, order, return types and the @object escaping alone, so signatures stay binary-identical.

The edge case is any remaining bare System. reference in a signature or attribute in these files. I should still search for them. For a test, I would compile these hooks with a dummy System namespace or type declared inside On.HookEvents.Terraria and check that they still build. I would also check that the delegate parameter types reflect as System.Int32, System.Object and System.IntPtr.